The in-game HUD built by the host has no player profiles. The mini-map, round timer and victory/defeat announcements are wired up, but players never see their own portrait or their in-round rank within the army ("rank of total"). A squad mate's profile slot and the profile buttons area are also missing. We want the HUD to show the local player's portrait with background, edge and the rank readout. The squad mate's slot should exist but start hidden. Players should be able to tell how they are doing during a round.

The HUD builder currently creates the mini-map with its indicators container and segment map image, then a RoundTimer, then an Announcements object whose victory and defeat containers get assigned through Set. Nothing creates a ProfileUIManager. Whatever code looks up the profiles at runtime probably finds nothing, or finds references that were never serialized. The cause is plain: the profile hierarchy was never added to the generated HUD.

I will follow the pattern the builder already uses. I create a "Profiles" child under the hud with a ProfileUIManager on it, then set its private fields by name: _localPlayerProfile, _squadMateProfile and _buttons, the last one a RectTransform. Each profile has the same shape: Portrait, Background and Edge images, plus an "InRoundScore" container with "Rank" and "Of" labels. So I will write a small Profile helper instead of repeating six Set calls twice. That keeps the two profiles identical and matches how Bar and similar helpers are used elsewhere. The squad mate profile starts inactive, because it probably only appears when there is a squad mate. I find it through transform.Find, since Profile returns the ProfileUI component and not the GameObject. I place the profiles before the announcements, so the announcements probably still draw on top of them.

The risk is the reflection-based Set. A misspelled field name, or a wrong field type such as Image versus Text, only fails at build or run time. A test should build the HUD and check that every serialized field on ProfileUIManager and on both ProfileUI instances is non-null. It should also check that SquadMateProfile is inactive and LocalPlayerProfile is active. I still need to confirm the exact field names and types on ProfileUI and ProfileUIManager.